The equipment-slot enhancement feature and the camp (tent) building upgrades have no config lookups behind them. Gameplay code needs to ask, per slot type, what the top enhancement grade is, the config row for a given grade, what materials and equipment a grade costs, and which stats a span of grades adds. The camp code needs the upgrade row for a building category at a given level. Without these helpers the business logic cannot decide whether a slot can be enhanced or show its bonuses, and the camp screen cannot read its upgrade data.

The config helper class groups static lookups by region. Equipment has helpers for the existing per-item enhancement table. Nothing reads the new slot-enhancement table. The config manager is gaining a dictionary of EquipSlotEnhanceInfo rows loaded from equip_slot_enhance and a dictionary of TentUpgradeInfo rows loaded from tent_upgrade. The business layer is gaining CheckCanEnhance and SlotPropCalc. Those call GetMaxSlotEnhanceLevel, GetSlotEnhanceInfo, GetSlotEnhanceRequire and GetSlotUpgradePropVal, so I have to supply those four with matching signatures.

Both tables are keyed by row id, not by (type, grade) or (category, level). So the simplest fit is a linear scan over the dictionary values with the matching filter, which is how the other helpers here already work. I could build a lookup index in BuildCfg, but the tables are small and these calls are not hot, so I'll keep them as scans. GetMaxSlotEnhanceLevel returns the largest grade for the type, and 0 when the type has no rows. GetSlotEnhanceInfo returns null when nothing matches. GetTUInfo does the same for category and level under a new camp region.

For the cost, the row keeps parallel delimited strings: required_enhance_type with required_enhance_value, and required_item with required_item_num. I'll split each with the existing SplitToIntList and pair them by index, stopping at the shorter list so a mismatched row can't throw. I'll return two out dictionaries, currency type to amount and equipment id to count, because the caller checks them through different paths (CostMgr versus GetStuffCount). If the grade row is missing, both come back empty rather than null, so callers can iterate them safely.

GetSlotUpgradePropVal sums bonuses over grades strictly above fromGrade and up to toGrade inclusive. So (type, lvl, 0) gives the total at lvl, and (type, max, 0) gives every stat the slot can ever raise. The output keys must match the equipment property keys: hp, attack, defence, agi, str, mag. The column is add_defend but the key has to be "defence". Zero values are skipped so only real bonuses appear; SlotPropCalc then fills in zeros for stats not yet reached. One edge case stays open: CheckCanEnhance dereferences GetSlotEnhanceInfo(index, lvl + 1) without a null check. That is only safe if grades are contiguous below the max, and the table data probably needs a look to confirm it.

Tests should cover: the max grade for a type with rows and for one without; the cost split on a row with uneven list lengths; an empty result for a missing grade; bonus sums over a range, checking that fromGrade is excluded and toGrade included; the defend-to-defence key mapping; and GetTUInfo returning the right row or null.